The combo box in the debug menu does nothing. Setting its items or selected index has no effect. Subscribing to ValueChanged stores nothing, and the selection cannot be read back. So enum-valued debug settings built on it cannot show or change their value. The combo box should keep its items, show the chosen item's text, expose the selected index, and notify subscribers when the choice changes.

Today the class is a shell. The ValueChanged add and remove accessors are empty. The Items setter ignores its value. SelectedIndex has only a setter, and that setter does nothing. The summaries even describe these properties as write-only. The choice menu item probably needs to read SelectedIndex back in its change handler to pick the matching enum value, so a getter is required. I'll route the event accessors through a backing delegate, valueChangedHandler, and have Items store into the items field. The SelectedIndex setter will return early when the index doesn't change. Otherwise it stores the index, updates label.Text, and invokes the handler. The label is updated only when label and items are non-null and the index is in range, so an out-of-range value or setting the index before Items doesn't throw. The handler is invoked null-safely. The Ixtarex.Engine.Math using is no longer needed.

There is an ordering edge case. The choice item sets SelectedIndex before it subscribes, so the initial selection raises nothing. That is why the subscription order matters. A test should check several things. Assigning Items and then a new index updates the label and fires ValueChanged once. Re-assigning the same index doesn't fire. The getter returns what was set.